The screenshot popup reports "Screenshot Success!!" and tells the user to check the gallery even when nothing is saved. This happens when the device cannot capture screenshots or when the user refuses the save-media permission. Users then go looking for an image that does not exist. The success alert should appear only when the screenshot has actually been saved, and the popup should still close either way.

Right now Button_Clicked awaits CaptureScreenshot and then shows the success alert no matter what happened. CaptureScreenshot returns a plain Task and can end without saving in two ways. It returns early when the save-media permission is not granted. It also skips everything when Screenshot.IsCaptureSupported is false. The caller can't tell either case from a real save. The existing comment already admits this: a refused permission still gets reported as success.

I'll make CaptureScreenshot return Task<bool>. It returns true only after MediaGallery.SaveAsync completes. It returns false on a refused permission and false when capture isn't supported. Button_Clicked shows the alert only on true and always pops the popup afterwards. I'm not adding a failure alert here, because a refusal came from the user. I'll update the comment and add a short summary.

Exceptions from CaptureAsync or SaveAsync still propagate as before, so that behaviour doesn't change. The stream opened from the screenshot still isn't disposed here, which probably needs a separate look. A test should check three cases: no alert when the permission is refused, no alert when capture is unsupported, and the alert after a successful save, with the popup popped in all three.